The order page never gets checked for a working project thumbnail. The shop test uploads a project with no image, so it only confirms the picabucks balance line. The project thumbnail URL the page hands to the browser may not point at the real image. I want the test to give the project a real uploaded picture, read the thumbnail URL from the order page, and check that fetching it returns that exact image.

Right now the shop test makes a fresh editor, uploads Editor.ProjectXML with a random client ID, and loads Order.aspx only to assert "var picabucksBalance = 0.00;". The project's page refers to "p1", which is no uploaded image, so there is nothing to make a thumbnail from. The page's thumbnailURL is never looked at. I'll upload srgb.jpg through ImageTests.Upload with fileType "0" first and assert the result is "0". Then I'll swap the `page id="p1"` in the project XML for that image's ID, so the project's page points at a real image. I'll fetch the order page once and run both the balance check and the thumbnail check on that one response. Doing a plain string replace on the XML keeps me from widening ProjectXML for one caller.

For the check, a regex pulls `var thumbnailURL = "..."` out of the page, and a plain HttpClient downloads it. I compare the bytes to ImageTests.Fixture("srgb.jpg"), so a placeholder or re-encoded image won't pass, only the original file. If the variable is missing, the match gives an empty string and the fetch throws, so the test still fails loudly. Building the URL may need a setting that only the Pilot configuration holds. The helper's indexer now falls back to Pilot.Access for missing keys, which is probably what lets the real address come through. That behaviour needs a check outside this test.